FindUniqueId looks up a top-level package by its unique id through a private generic helper. That helper has only this one caller and adds indirection without value. The lookup should read directly in place, and the behaviour of FindUniqueId must stay exactly as it is.

FindUniqueId first calls FindElementInList(Items, uniqueIdRef). That is a private static generic method constrained to UseCaseCatalogElement, and all it does is list.Find on a UniqueId match. After that, FindUniqueId loops over each Package in Items and falls back to FindFeature through the null-coalescing assignment. In the lines here, the helper's only call is this one. Since it is private, a search of the class should confirm nothing else uses it. The generic type parameter buys nothing for a single caller. Inlining it as Items.Find(package => package.UniqueId == uniqueIdRef) says the intent right where it is used, and then the helper can be deleted.

Behaviour stays the same. Find still returns the first match or null, and it compares with the same == on strings. A null uniqueIdRef behaves as before too. A test should pin down three things: a top-level package id returns that package, a feature id still resolves through FindFeature, and an unknown id returns null.